The item drag test in ItemTests ends its drag by calling OnEndDrag(null) on the DragItemOnUI component directly, while the begin and drag steps go through the "pointer" test command. The end step should also go through that command, with a position, so the whole gesture is exercised the way a player's pointer would be.

Right now the test starts the drag with "pointer … Slot0/Item begin 0 0" and moves it with "pointer … Item drag 40 40". It then reaches into the scene, fetches DragItemOnUI from the Hud's Item object and calls OnEndDrag(null). That skips whatever event data the pointer command builds. A null event can hide bugs in the end-drag handling, for example if it reads the pointer position or the object under the pointer to find a target slot. It also means the command probably has no "end" phase yet. So I need to add "end" to the pointer command's handling, dispatching the end-drag event with proper event data at the given coordinates. The test can then say "pointer … Item end 40 40".

The position should match the last drag point, 40 40, which lies outside any slot. That keeps the meaning of the test: dropping outside every slot returns the item to Slot0, so Slot0/Item's ItemOnUI.cfg is still the key. The assertions that follow on Slot1 and the ItemDesc note stay as they are. I should check how the command finds its target. The drag started on Slot0/Item but now ends on the Hud's Item, so "end" has to deliver to the object under the path it is given.